Some buttons in the game's screens never get built by the host's UI scene description, so players cannot use them. A talent box cannot show its info again. The profile (Stats) screen's team list has no way to open or close. The channel panel on that screen lacks both the button that goes to the channel screen and the play button. Each of these should exist on its screen and be wired to its existing handler, so the screens behave as designed. The summaries of the talent box and the profile screen should also say what these buttons do.

Right now TalentBox builds a UITalent object with an Image and a Button, because clicking the box ranks the talent up. Its children are the talent image, the active/enabled/disabled states, the description box, the rank and requirement texts, the hover texts, and a "descriptions" group holding the two per-rank description texts. There is no info button, so UITalent.OnButtonOpenInfo has nothing that triggers it. ProfileScreen has the same kind of gap. The menuMyTeam object, a UIMyInfoMenuYoutuber, holds only trContent and the inactive originalItem template, so nothing triggers ToggleOpenClose. The "channel" object under boxProfile has only its name text, description text and image, so OnButtonViewChannel and OnButtonPlay on UIMyInfoScreen are never reached.

The cause is simply that these objects are missing from the description. The handlers already exist on the components, and the description already has a Button(name, "Type.Method") helper that both builds a child and binds its click. The tabs and buttonContract use it that way. So the fix is to add Button children named buttonOpenInfo, buttonOpenClose, buttonViewChannel and buttonPlay, each pointing at its handler. This keeps the method of wiring the same as everywhere else. The other option is to give the component a reference field through the .With(...) bindings and hook up the listener in code, but that would go against how the file wires every other button.

Placement matters for lookups by name. buttonOpenInfo goes last among the talent box's children, after "descriptions". It stays a direct child of the box and does not go inside the descriptions group. buttonOpenClose sits next to trContent and originalItem under menuMyTeam. It has to be a plain button and not part of the template, or every cloned row would carry one. The two channel buttons go inside "channel" beside its texts and image.

There is an edge case with the talent box. The box is itself a Button whose click ranks the talent up. A nested info button must not also trigger the rank-up. That probably depends on how the click reaches the parent, so I still need to check how UITalent handles it. OnButtonPlay is probably an empty handler, and it is still worth wiring so that the button exists and clicks do not error. I'll note in the summary that its handler is empty so nobody thinks the wiring is broken.

Nothing else in the file has to change. The existing .With overrides on the talent box (talentImage2, textTitleHover2, active1, active2 set to null) and the screen's field bindings stay as they are. I'll update the two doc comments to say what the info button does (it shows the talent's texts again), that the team list's button opens and closes the list, and what the channel buttons do.

A test should build the talent box and the profile screen and confirm a few things. Each new button should exist at its path: under the talent's object, under topMenu/menuMyTeam, and under boxProfile/channel. Each should carry a Button bound to the named method on the right component. Clicking the talent's info button should not change its rank. The originalItem template should still have no buttonOpenClose child, so cloned team rows stay clean.